The form's shared handler for the text boxes is named TextChanged, the same as the form's inherited TextChanged event. The name hides that event and is confusing to read. The handler should get its own name, and typing in txtfast and txtplan should still run Keyinput_Changed.

Right now the form class declares a private method TextChanged(object, EventArgs) that just calls Keyinput_Changed. The designer code hooks txtfast.TextChanged and txtplan.TextChanged to it through this.TextChanged. Because the form inherits a TextChanged event from Control, the method hides that member. The compiler probably warns about hiding an inherited member. It also means this.TextChanged inside the form no longer refers to the event, so subscribing to the form's own text-change event from inside the class is awkward, and the designer line reads as if the form's event were being passed as a handler.

I'll rename the handler to txt_TextChanged, in the usual control_Event style, and update both designer subscriptions to match. I'm keeping one shared handler rather than splitting it per box, because both boxes only call Keyinput_Changed. I still need to search the project for other references to this.TextChanged as a method group, since any I miss would stop compiling or quietly bind to the event. A quick check should confirm that editing either box still enables the save path through Keyinput_Changed.